When the user agrees to upgrade the Master version, the update check always reports that the app should close, even when the user then backs out of the update window or it does not go through. The app should close only when the update window says to.

Right now, when the user picks the upgrade button (result 1000), the check calls UpdateFromURL and then unconditionally returns true. UpdateFromURL opens an AppUpdateController window and runs it modally until its closing handler calls StopModal. Nothing from that modal session comes back, so the caller can't tell whether the update actually needs the app to exit. Presumably the caller treats true as "close the app", so a cancelled or abandoned update still shuts the app down.

My fix is to have UpdateFromURL return a bool, read from a CloseApp property on the controller after RunModalForWindow returns, and have the check return that value directly. This keeps the decision inside the controller, which knows how its window was dismissed. I prefer this over inferring the outcome in the caller. AppUpdateController has to expose CloseApp and set it on the path that really requires quitting. I still need to check that its default is false. A test should confirm that dismissing the update window without completing it leaves the app running, and that the completing path still closes it.